The bonus test in PlayTests has its own copy of the tap-black-tiles loop, which already exists in the World test helper for tapping through a song. The two copies can drift apart. Tests should share one tapping routine that stops on any given condition.

Right now World.TapThroughSong loops up to 200 times until the game state reaches play_bonus. Each pass grabs NextBlack, taps it if its local y is below 1500, and then runs "wait 0.02". The bonus test in PlayTests does the same body with a 2000-iteration cap, but it stops once bonusScore reaches the current bonus. The only real difference is the stopping condition, plus the cap. So I'll pull the loop into World as a method that takes a Func<bool> "done" predicate, and keep TapThroughSong as a thin wrapper that passes the play_bonus check.

One decision is the iteration cap. I'm going with 2000 for the shared loop. That means TapThroughSong can now run up to ten times longer before it gives up. This does no harm when the song ends normally, but a hang would surface more slowly. The predicate is checked before each tap, the same as in both existing loops. The test's assertions on bonusScore and slideSpeed stay as they are, so they should still show whether each bonus level is reached.